In Projectile's collision handler, the local variable for the hit entity is named `pEntity`. That Hungarian-style prefix does not match how locals are named elsewhere in the class, and it reads like a pointer. It should be renamed to a plain name with no change in behavior.

In the collision callback, after the collide strategy runs, the code tries to get an Entity component from the collider into a local named `pEntity`. If that entity is `m_excludeEntity`, it returns early. Otherwise it calls `TakeDamage` when `m_damage` is non-zero and always invokes `m_entityCollideStrategy`. The only problem is the name. Fields here use the `m_` prefix, but a `p` prefix on a local is unclear and does not fit, so I'm renaming it to `entity`.

This is a pure rename inside one method. The early return for the excluded entity, the zero-damage skip and the order of the strategy calls all stay exactly the same. Because the variable is local, nothing outside the method refers to it and no other file needs to change. Existing collision tests, if there are any, should still pass unchanged. A new test would only repeat current behavior: the excluded entity takes no damage, and the entity strategy runs even when damage is zero.